The import-history test fakes "another user's batch" by inserting a row straight into Import_Main under a made-up creator. It should instead get that batch from a real import by a second user, one with the wizard's rights. The test helper that opens a multipart-capable HttpClient can only log in as admin, so the test cannot do this today.

Right now `LoggedIn(baseUrl)` builds an HttpClient with a cookie container and fetches LoginPage.aspx. It copies the hidden inputs into a form, overlays `WebFormsClient.LoginForm("admin", "admin")`, and posts the result. The credentials are hard-coded. The import test in the other file needs the raw HttpClient, because `CustImportTests.Import` posts a multipart form. So it has no way to run an import as a non-admin user. That is why the test currently writes the foreign batch with a direct SQL insert.

I'll add optional `user` and `password` parameters that default to "admin". Every existing call site keeps its behaviour, and the new test can pass the login created by `GroupRightsTests.GroupAndUser` along with its password "pw1". I'd rather do this than copy the login routine into the test, because the hidden-field scraping stays in one place.

The test now has more to do, though probably only one user is let in at a time:
- The admin session is logged out before the other user logs in.
- The other user exits through Default.aspx before admin logs in again.
- `CustImportTests.Hidden` has to become internal so the test can build that exit post.

The test should check that the other user's import returns a non-empty id and that the history shows this batch as another user's.